Several round trips in the JSON serializer are broken. A `char` is written without surrounding quotes, so a value like ',' does not come back. A string whose text is "null" reads back as a real null. Serializing a null through the `object` serializer fails instead of writing `null`. Deserializing a string-keyed pair as `(string, IElementDeserializer)` yields a value that cannot be cast to that type. Each of these should round-trip to the value and type the caller wrote or asked for.

`ReadString` calls `ReadStringWithoutCheckingNull`, which drops the quotes. It then maps any four-letter result equal to "null", ignoring case, to a null. By that point it cannot tell a bare `null` from `"null"`, though the doc comment wrongly says a quoted one comes back as text. The fix is to skip whitespace with `Reader.SkipSpace` and note whether the current character is a quote before reading. The null mapping then applies only when the token was not quoted. A bare `null` in any case still gives null, and the doc comment needs rewording.

The `char` writer calls `JsonToStream.Write(char)` with nothing around it, so the output is not a JSON string. The reader goes through `ReadString` and expects one. I will write a quote, then the escaped char, then a quote, mirroring how strings look. The `object` serializer calls `o.GetType()` directly, so a null throws. I will guard it with `WriteNull(stream, o)`, which probably writes `null` and reports whether it did, and dispatch to the runtime type's serializer only when it did not.

The pair deserializer builds a `ValueTuple<string, ElementDeserializerThenAction>`. Value tuples are not covariant, so the boxed result cannot be unboxed as `(string, IElementDeserializer)`, the type the entry is registered for. Building it with `IElementDeserializer` as the second type argument fixes that. The drain action that reads the remaining members stays as it is.

Tests should check that ',' round-trips as a `char` and that the string "null" round-trips as text. They should check that a null `object` serializes to exactly `null`. They should also check that `{"a":5}` deserializes to a pair whose key is "a" and whose value reads as the int 5.